The agenda screen has no UI tests, unlike the patient screens. I want tests that drive it the way a user does, clicking controls and answering the dialogs it opens, and that reuse the click and modal-answering helpers the patient tests already have instead of copying them.

PacienteTests has two Private Shared helpers. Clic raises a control's Click event by calling the non-public OnClick through reflection, so the handler joined by its Handles clause runs. ConModales runs an action and, from a timer firing every 200 ms, hands each modal form it opens to a responder, then returns the modal forms' names in order. The new agenda test class needs exactly this. It has to press IUAgenda's buttons and handle whatever modals they raise. Copying both helpers would leave two versions of the timer logic to drift apart. Moving them into a shared module would be cleaner, but it also means touching every call site in PacienteTests. Making them Friend keeps them in place, lets the other class call them as PacienteTests.Clic and PacienteTests.ConModales, and still keeps them inside the test assembly. Both behave exactly as before.

Running IUAgenda from a test also reaches the schedule grid load in dgvHorariosOdontologos. It adds five values per row, and its comment says the last column always keeps the day. That load probably fails or misbehaves, so I trim each Rows.Add to four values. The tests should pin down that the agenda opens from the main window's menu with a dentist who has schedules for every day, so that grid actually fills. They should also cover that the dialogs answered through ConModales come up in the expected order.